When the background load or print job on this form fails, the completion handler goes ahead as if it had worked. The progress message stays open, the grid gets bound, and the user never learns why. A failure should close the wait dialog and show the error message.

Today MyWork_RunWorkerCompleted always binds Mytable to MainList and calls ShowSum on "accamt" with label column 1. MyPrintWork_RunWorkerCompleted always goes ahead to close FrmMessage and carry on with printing. Neither looks at e.Error. When DoWork throws, BackgroundWorker catches the exception and hands it to the completed handler in e.Error. Nothing reads it, so the failure is lost. The handler then binds a table that is probably half-filled or null, and ShowSum may throw on the UI thread. The wait dialog may also never close.

I'll put an early guard at the top of both handlers. If e.Error is set, it closes FrmMessage when that is not null, shows e.Error.Message through BaseClient.BaseOp.Msg, and returns. That is simpler than wrapping DoWork in try/catch. The same guard goes into the matching handlers on the other forms so they all behave alike. A test should throw from DoWork and check that the dialog closes, the message appears, and neither binding nor printing runs.